The shared command routines in ModFunctionLibs (opening related reports, showing base items, bill selection, setting row flags, passing report parameters) no longer match the members the Easy libraries expose. They use grid buffer, init-parameter, query-type and field-type names that are not there, and calls to Left and Right that do not resolve to the string functions. The module should build again against the current libraries without changing what these commands do for users. Reports opened from a bill must still receive the same values, and date parameters must still be formatted as before.

Each command in this module takes a tab-separated definition and reads values from the DataWindow. A plain name is read through dw.BaseItemValue. A "grid.field" name is split at the dot with Left and Mid, and the value comes from Grd.Item using EasyGrid.BufferNameEnum.Current. Those values become template IDs, key IDs, init parameters for related reports, and FOrder values for the flag-update SQL. The trouble is the names. Current is probably not a member of BufferNameEnum any more. Bare Left and Right probably resolve to something other than the VB string functions in this module's scope, perhaps a Left member that an import brings in. Several enum members are also named differently from what the code expects.

For the grid reads I will use BufferNameEnum.PrimaryBuffer everywhere Current appears. The routines want the live row values, and the primary buffer is the closest match to what Current meant. The selection loop over sBillSelFields and the FOrder lookups in the flag routines need the same change, or they stop resolving too. For the string work I will qualify every call as Strings.Left and Strings.Right instead of renaming or removing imports. Qualifying is local to this file and cannot change what other code in the partial module resolves to. It also keeps the substring bounds exactly as they are now: iPos - 1, 7 for the "select " check, 5 for "LIST:", 8 and 10 for the midnight date trim.

The related-report init parameters need care. When a start-row value begins with "select ", the code fills objInitValue with a DataTable and tags it InitParaType.Table. Otherwise the value is a scalar and is tagged Value. I will map these to InitParaType.Grid and InitParaType.BaseField. I still need to check in EasyWhere that Grid is the member that takes a DataTable of several rows and BaseField is the one that takes a single value, because choosing wrongly would pass the wrong shape to InitPara. I have the same doubt about Case 0 of the custom-data selection. It passes QueryTypeEnum.ListQuery to ModBillList.SelCustomData, and CustomQuery looks like the equivalent for a custom data source. I should confirm how SelCustomData and the filter dialog use that value before I trust the rename.

Some calls change only because the compiler needs them to. BasicItemShow receives EasyBase.FormShowConstants.vbModal, and that should be written as Win.EasyBase.FormShowConstants so it resolves to the right enum. EasyWhere.SetInitParameter relied on an omitted argument. I will pass ParameterTypeEnum.Report explicitly, because this branch loads parameters for a report ID, and I need to check that Report matches what the old default meant. In the parameter loop, EasyFC.FieldType.DateField becomes FieldType.Date. Date values that contain a space or comma are still formatted with their time, and cut back to ten characters when the time is "00:00:00".

The edge cases are unchanged by this work, and I am not adding new guards. An empty grid still leaves strTemplateID or iKeyID unset, or shows "没有关联信息！" and exits. An unknown grid name still shows "无效的表格名称！". CInt on an empty grid value would behave as it does now. The new ModMain and ModBillList partial files already declare the EasyWhere members and BillList entry points this module calls. Other files that read grids with Current or call bare Left probably need the same treatment and are worth a search.

To test, the module must build first. Then a related report should open with a select-based start row, passing a table parameter, and again with a grid.field start row, passing a single value, and both should filter correctly. The flag command should update the selected rows in ListBox selection mode and the current row otherwise. A date parameter at midnight should arrive as a plain yyyy-MM-dd string.